In the calendar view model, the month-building loop counts the months it generates with a local named `result`. The name doesn't say what the number means. Give it a name that says it is the inclusive month count, and keep the behaviour exactly as it is.

In CalendarViewModel, the code computes 12 * differenceYear + differenceMonth + 1, which is the inclusive number of months between the minimum and maximum dates. It stores this in a variable called `result`, and the `for` loop that builds each month's title and weeks runs up to that bound. Because the name is generic, a reader has to go back to the comment to learn what the loop bound is. I'm renaming it to `monthCount`, the same kind of naming cleanup being done elsewhere, such as the `_isSameAsCommand`, `_collectionService` and `maxDate` renames.

This is only a local rename, so its sole uses are the declaration and the loop bound. No other file refers to it. The arithmetic stays the same, and so does the existing comment about AddMonths clamping the day of month. That clamping quirk is a separate matter, and I'm not touching it here. I don't need a new test. Any existing test that checks the number of months generated, for example November 2024 to February 2025 giving 4, should pass unchanged.